When two packets arrive stuck together in one buffer, BinPackageHelper.ParseReceiveData puts some of the second packet's bytes into the first packet's Data. Each parsed packet should hold only its own payload, so that receiving back-to-back packets never corrupts data.

ParseReceiveData reads the head, then the two-byte PackageType, then takes the data. It skips headLnegth+2 bytes and takes Head.PackLength() bytes. BinPackage sets DataLength to the whole packet length, so that count already includes the head and type. When the buffer holds exactly one packet, Take stops at the end of the buffer and nothing goes wrong. When a second packet follows, Take keeps going for headLnegth+2 bytes past the first packet's payload and pulls bytes from the next packet. The fix is to take PackLength() minus headLnegth minus 2. The doc comment should then say the count is less the head and type and that bytes past the packet are left out.

In the convertor test I'll parse the packet's buffer concatenated with itself and assert that Data equals package.Data. That needs System.Linq for Concat. The existing single-buffer assertion should keep passing unchanged.